Minimum monthly fee rows get corrupted in two ways. When the fee is added again for a subscription whose row for the current month has already been invoiced, that billed row is re-priced with the current pricing profile. When a subscription is deleted, the deletion mark and re-proration land on whichever unprocessed row is found first, which may not be the month the deletion happened in. Billed rows should stay exactly as billed, and only the deletion month's row should be marked.

In the add path, `GetMinimumMonthlyFeeForSubscription` looks up an existing row for the subscription whose `EndTime` is the last day of the current month. If it finds one, it always calls `UpdateMinimumMonthlyFeeForSubscription` with the current profile id and then returns. It never checks `IsProcessed`, so a row that has already been invoiced can have its pricing changed after the fact. I will guard the update so it only runs when the row is unprocessed. I am keeping the early return either way, because otherwise the code would fall through and insert a duplicate row for the same month.

In `MarkSubscriptionDeletedInMinimumMonthlyFee`, the lookup is `FirstOrDefault` over all unprocessed rows for the subscription. With rows for October and November both open, a deletion on 15 November could mark October. I will build the month end from `deletedTime` using `DateTime.DaysInMonth` and match on `EndTime`. This mirrors how the add path keys rows by `lastDayOfTheMonth`. Rows whose `EndTime` carries a time of day would not match, so how `EndTime` is written elsewhere still needs a look. If no unprocessed row exists for the deletion month, the method now returns without touching anything. Other months' unprocessed rows keep their values. The comments above both spots need updating to say this.

A test should seed a subscription with two unprocessed rows, for October and November, delete it mid-November, and assert that only the November row has `IsSubscriptionDeleted` set. It should also seed a processed row for the current month, call the add method for that subscription, and check that a single row remains and it is still processed.